This SOLVINO strategy's using block pulls in namespaces it does not need and lacks the shared add-on namespace that the sibling SOLVINO strategies now import. It should build cleanly alongside them and resolve the same shared helpers they use.

Right now the file imports NinjaTrader.Gui.SuperDom and NinjaTrader.Core.FloatingPoint, and aliases Values to NinjaTrader.NinjaScript.DrawingTools.Values. The sibling strategies are dropping FloatingPoint and adding NinjaTrader.NinjaScript.AddOns, probably because common code now lives in that namespace. This file should follow suit so both build against the same set of namespaces. The Draw alias and the SOLVINO indicators and PerformanceMetrics imports stay.

Before deleting, I need to search the file for FloatingPoint extension calls such as ApproxCompare, for any SuperDom types, and for uses of the Values alias. Without the alias, a bare Values resolves to the script's own Values series, which could silently change the meaning of code instead of breaking the build. Other approaches, like keeping the alias, would leave this file out of line with its siblings. The test is that the whole project builds, and that the strategy still loads and runs through the host on a bars file.